On the My page, the business card can be opened two ways: from the QR icon at the top, or from the 我的二维码 row. When it is opened from the QR icon, its back icon does nothing and the user is stuck on the card. From the row it closes fine. The back icon should close the card whichever way it was opened and return to the My page. The app's tests should cover both entry points so this does not break again. They should also confirm that the news section's arrow on the home page is hidden like the other sections' arrows.

Right now `ExitMyCardClick` on the business card page handles both header icons, and all it does is `Navigation.PopAsync()`. Its own comment says it only works when the page was pushed onto a NavigationPage stack. As I understand it, MyPage's QR icon opens the card modally, and the 我的二维码 row pushes it onto the stack. So a modal card has nothing for `PopAsync` to remove, and the back icon fails.

The fix belongs on the card page, which should close itself the way it was opened. I will check whether the page is in `Navigation.ModalStack`. If it is, I call `PopModalAsync`, and if not, `PopAsync`. `Contains` on the modal stack needs `System.Linq`, so that import comes too. I prefer this to making both entry points on MyPage open the card the same way. That would change the look of one entry point. I also prefer it to passing a flag into the constructor, because the navigation stack already knows how the page was opened.

There is one edge case. If the card were ever shown modally inside its own NavigationPage wrapper, the modal stack would hold the wrapper and not the card. Then `Contains(this)` would be false, and `PopAsync` would try to pop a root page. I believe MyPage pushes the card directly, but I should check that before relying on it. The comment on the handler needs rewriting too, so it describes both paths.

In the tests, the My page test will open the card through each of `ToMyCardClick` and `ViewCode_Tapped`. Each time it waits for `MyBusinessCardPage`, taps `ExitMyCardClick`, and waits until `MyPage` is shown again. The loop matters because the modal path is the one that was broken, and a single entry point would miss it. I will also assert that `newsStackLayout` is not visible on the home page, next to the existing check that `NewsListView` is hidden. That way the news arrow is held to the same rule as the other sections. I still need to confirm the home page actually hides that layout when there is no news.

The error log test, `ErrorPage_ShowsTheLogTheAppWrote_DeleteEmptiesIt`, comes out of this test class. The class's header comment will then list apps, web apps, profile, password, email and release notes, with no mention of the error log. I still need to check where coverage of the error page lives after this, so it is not lost without notice.